In the Portugal tramitaciones query setup, the local variable for the left join from PDGDESPRO to the codifier table is called `_leftpediso`. The name is misleading, since the join is about expense types, not orders. It should be renamed to describe the join, so the code is easier to read and maintain.

This code builds a LEFT relation between PDGDESPRO and Tipos.TipoTablaBD.DGTCODIFI. It matches PDGDESPRO.DPRCODDES to the codifier's CODCODIGO and filters CODCODFAM to TipoFamiliaCodificador.TipoDespesaProceso, then adds the relation to RelationList. The local is named `_leftpediso`. It seems copied from an order-related join ("pedido"), and the underscore prefix makes it look like a field. A reader could easily take it for the wrong join. I'm renaming it to `relacionTipoDespesa`, a plain camelCase Spanish name that says what it links to and fits the Spanish wording used around it.

The rename is purely local. The variable is only used on the next line, so no other code has to change. The conditions, the relation type and the order of RelationList entries all stay the same. A behavioural test is therefore not needed. At most, a quick check that the generated query for this class is unchanged would confirm nothing else moved.